Subject and patient data in the SelbeLor app does not work: whatever asks the container for the patient service gets an implementation that provides none of the actual patient handling. Subjects are stored in the patient database, so patient operations should be served from there. Until then the app cannot reliably load or manage subjects.

The container registration currently binds IPatientService to ERPPatientService as a singleton. As far as I can tell, ERPPatientService implements none of the patient operations, so every consumer resolving IPatientService gets something that cannot actually read or manage subjects. Subjects are kept in the patient database, and the persistence layer already provides a PatientService that works against it. That is the implementation consumers need. To use it, I have to import the MelroTor.Persistence.Services namespace.

The lightest fix is to swap the registration to PatientService and keep the singleton lifetime. That matches the neighbouring DocumentService, DataService and StudyService registrations, which probably come from the same persistence layer. Filling in ERPPatientService would duplicate logic that already exists. I'll add a short comment so nobody reverts to the ERP class. I still need to check whether anything resolves ERPPatientService directly, and that PatientService's constructor dependencies are all registered in this container. A test should resolve IPatientService from the configured container, assert that it is a PatientService, and confirm that a subject round-trips through the database.